The treasure-box shake code uses boxTrans.transform for its rotation and tilt, even though boxTrans already appears to be a Transform, so the extra hop is pointless. This box screen and the other box screens should drop it, and the shake and open behaviour must stay exactly the same.

In the shake coroutine, boxTrans.transform.localEulerAngles is set every frame to a PingPong tilt, with t advancing by Time.deltaTime * 10 until it reaches 6. The same indirection resets the angles to zero afterwards. When the box opens, Open stops "WaitForOpenBox" by name and writes boxTrans.transform.rotation = Quaternion.identity. Since boxTrans is used like a Transform, probably declared as one, calling .transform on it just returns the same object. So this is only noise, plus a small extra property call each frame, and not a bug. I'll write to localEulerAngles and rotation on boxTrans directly and leave the timing, the tilt formula and the order in Open as they are.

The sibling box screens carry the same pattern and get the same edit. Nearby casts follow the same cleanup: redundant "as GameObject" casts on Instantiate, "(float)rowCount" where the numerator is already float, and "* 1f". There is nothing new to test. A check that the box still swings within ±5 degrees, ends at zero and resets on open is enough, along with confirming the declared type of boxTrans.